Opening the music select screen or a rhythm play on its own with --scene does not behave as it does in a running game. A rhythm play started this way has no musical to report its result to. Today that only works when something first passes through music select or sets the musical by hand, as the rhythm test does. The shop and age-check dialogs that the menu scene already removes are also left in place in these two scenes. A scene opened directly should be ready to use, with a musical chosen from the player's own list, so tests and manual checks need no extra setup.

LoadPlayer currently requests the player state, character data, cards, deck list and musical list. It then waits up to 3000 frames while the RequestManager reports it is still requesting. That covers what the screens opened by --scene read. It leaves nothing behind for a rhythm play to report to. In a running game, music select is what leaves the choice in RhythmRamData.playMusicalId. A scene opened directly skips music select, so the field stays at whatever it held before. The rhythm test works around this. It opens music select and then writes 100111 into playMusicalId itself, with a comment saying this is the musical music select would leave.

The fix belongs in LoadPlayer, because that is where the musical list arrives. Right after the wait, I set playMusicalId to the mm_mstID of the first entry in UserStatus.musicalGameDataList. This mimics what music select leaves, using the player's real data instead of a constant. I could instead put a fixed id in the RhythmTest or Rhythm scene descriptions, using the same "=Type;field=value" form the other entries use. But that hardcodes a musical the player may not own, and it only covers one scene. Keeping the test's manual assignment means every caller has to repeat it. Deriving the id from the loaded list keeps it consistent with whatever data the server returns.

Edge cases matter here. If the list is empty, FirstOrDefault gives 0, so playMusicalId ends up as 0 rather than an old value. A play then reports to no musical, and I should check how the result path handles an id of 0. If the wait loop gives up after its 3000 frames while requests are still running, the list may be empty or stale, and 0 is probably the outcome then as well. Whether musicalGameDataList can be null before the first response still needs a look, because Select would throw on null. LoadPlayer also overwrites any earlier choice. The comment says the Title requests this data before leaving for the menus, and music select sets the field again when the player picks a musical, so overwriting at load time seems harmless. I still want to confirm no other caller relies on an earlier value surviving.

The scene descriptions need a matching change. The menu entry already lists "-ShopDialog", "-AgeCheckDialog2Base", "-AgeCheckInfoDialogBase" and "-ShopInfoPanel" among its removals. The SelRhythm and Rhythm entries do not, so when those scenes open on their own, these dialogs are probably still present and may get in the way of the screen under test. I will add the same four entries to both descriptions, next to the other early entries, so all three scenes start from the same clean state.

I will also update the comment above LoadPlayer. It should say that LoadPlayer now leaves a choice from the musicals and that a rhythm play reports to that choice. Otherwise a later reader will not know why LoadPlayer writes into RhythmRamData.

For tests, RhythmTestScenePlaysTheChosenChart should call Program.LoadPlayer instead of opening music select and setting the id by hand. Then it should open RhythmTest and still expect the chart label to read m_100111.json. That pins down that LoadPlayer alone prepares the state a direct open needs. It also shows that the player's first musical is what the test play now reports to, without any constant in the test.